The screen navigator has a large set of alias members. Several of them have unreadable names, and the session service calls those names to ask whether build mode is active and to close the current screen. Callers should use the navigator's real queries and commands by their proper names, so the interface stays small and readers can tell what each call does.

In SessionServiceImpl, three places ask the navigator whether build mode is active. One picks TopBarStyle.OffScreen for the top bar. One sets num to 2 in GetSyncState. One decides whether QuitGame shows the quit dialog. All three go through an opaque alias, `__n033d6eb8652acce258a64560`. ResumeGame closes the current screen through another, `__n3e813ba93c2f5ffb8619e069(true)`. On ScreenNavigator, the first alias is a default method that forwards to IsBuildModeActive. The second I read as HideCurrentScreen(true), since that is what CloseAll and PopCurrentScreen forward to. I will call IsBuildModeActive and HideCurrentScreen directly. I will not add another readable alias on top, because that would only grow a layer that exists to forward calls.

The other callers have to move in the same step, because the forwarding defaults are going away. These include BattleExperienceScreen2, EnterPlanetController, BuildScreenController, and PartyGUIMediator's ScreenState calls. Any remaining users of the deleted aliases still need a search. The behavior should not change. A test should pin down that, with build mode active, GetSyncState yields 2, the top bar is off-screen, and QuitGame skips the dialog. It should also confirm that ResumeGame hides the current screen with true.